Tests that drive the progress form under Mono and xunit do not run the way the program runs. The form's worker reports progress and closes the form through the WinForms synchronization context, and Mono's context posts to a control owned by whichever thread first made one. In xunit that is seldom the test's thread. The test helper meant to run an action "as the UI thread does" should get those posts onto the calling thread, so these tests behave like the real UI.

Today OnThisThread installs its own ThreadContext as SynchronizationContext.Current for the duration of the action, then restores the earlier one. ThreadContext posts and sends through a Control it creates on the calling thread. The weak point is that this only works if the code under test keeps using Current as we set it. Creating WinForms controls, such as the progress form, probably installs a WindowsFormsSynchronizationContext of its own. Once that replaces ours, the worker's posts go through Mono's context, which marshals to its shared static control. That control belongs to some other xunit thread, so reports and the close land on the wrong thread or never run while the test waits. Swapping Current is therefore the wrong lever.

Mono's WindowsFormsSynchronizationContext keeps its target in a private static field, invoke_control. Instead of a replacement context, I will fetch that field by reflection and point it at a Control created and handled on this thread for the action. In a finally block I put the earlier value back, so other tests keep whatever they had, and the control is disposed after the restore. If the field does not exist, for example on the Windows runtime, the null-conditional access leaves everything untouched, and the WinForms context already posts to the creating thread there. The custom context class can go entirely. I still need to check that System.Reflection is imported for FieldInfo and BindingFlags. A test should pin down that, inside OnThisThread, the progress form's reports and close run on the test's own thread and the action returns rather than hanging.